The DriveCustomization plugin still refers to the ElreVia platform assemblies under the old `_3S.ElreVia` namespace. The platform now exposes the same types under `PELTELOR.ElreVia`, so the plugin no longer builds against it. Every reference in the plugin needs to move to the new namespace so it compiles and loads again. Behaviour should stay exactly as it is.

The editor class resolves everything it needs from the platform through `_3S.ElreVia.*` usings: ApplicationObject, Core, Core.Components, Core.Objects, DeviceObject and Utilities, plus an alias `SystemInstances = _3S.ElreVia.Core.SystemInstances`. One spot also uses a fully qualified name. When `applicationObjectGuid` is empty, it falls back to `_3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject.ActiveApplication` before looking up the base node and the "DriveCustomization" folder. With the platform namespaces renamed to `PELTELOR.ElreVia`, none of these resolve.

I'm doing a pure namespace swap and keeping the code the same otherwise. I'll keep the `SystemInstances` alias, pointing it at the new Core namespace. I'll also keep the fully qualified call in its existing form rather than rewriting it through the alias, so the change stays mechanical and easy to check. The same rename is needed across the plugin's other sources: the ElreviaObjectHelper common code, the factory, the editor view factory, the models and more. This includes fully qualified `typeof(...IApplicationObject)` checks and the `ObjectMgr` calls. A search for any leftover `_3S.` occurrences should come back empty, including in project files and assembly references, which I still need to check. No behaviour changes, so there is no new logic to test. The real check is that the plugin builds, loads, and still finds the active application's DriveCustomization folder.